The tile size of 32 pixels is typed out as a bare number all through the jump-and-run minigame, and also in the main map view and in the helpers that turn player pixels into tiles. Nothing ties these copies together. If the tile size ever changes, or one spot is edited and another is missed, tiles and player positions drift apart. The game should get its tile size from one shared definition that every pixel-to-tile and tile-to-pixel conversion uses. Behaviour at the current size of 32 must stay exactly the same.

In the minigame, 32 shows up in several places. The constructor turns the level's StartX and StartY into pixel coordinates by multiplying by 32. Update and Draw get fractional tile coordinates by dividing playerX and playerY by 32. Draw works out the scroll offsets from playerX % 32 and the truncated playerY % 32. Each tile rectangle is x * 32 + xIterator by y * 32 + yIterator, 32 wide and 32 high. The goal rectangle uses 32 for its column and for its three-tile lift, and the fixed player rectangle at (160, 96) is 32 wide. All of these mean the same thing, one tile in pixels. The main map renderer, GetMiddleX and GetMiddleY, IsEntityAt and the script command that places the player repeat the same literal. The real problem is duplication. Nothing is wrong at 32 today, but the coupling is invisible.

I want one named tile-size value on DataRepository. The minigame and the other files already reach into DataRepository for shared state such as player, level and einheiten, so it is the natural home. I could add a local constant to each class, which is simpler, but that just moves the duplication into several places. I will replace only the uses that really mean "one tile". Values like 64 and 128 for the goal graphic, the 64-pixel player height, the -128 vertical shift and the screen spot at (160, 96) are tied to sprite sizes and view layout. They stay literal for now. They would still need a look if the tile size were ever changed for real. Some comments still say "32-pixel tiles", which stays true at the current value.

One detail needs care. In the fractional-coordinate lines, playerX is cast to double before the division, and I keep that cast because playerX is used with % and looks like an int. For playerY I plan to drop the cast. That is only correct if playerY is already a floating type. Draw passes it through Math.Truncate before taking the modulo, which suggests it is, but I need to confirm the field's type. If it turns out to be an int, the division would become integer division and the alignment check in Update would quietly break. The tile-size value itself must be an int, because it feeds Rectangle constructors and integer modulo.

The same substitution has to happen in the other places that convert between pixels and tiles. That means the teleport back from the minigame, the visible-fields lookup and tile and entity rectangles in the map view, GetMiddleX and GetMiddleY, IsEntityAt, and the script's player placement. If one of these keeps its own 32 while the others use the shared value, the lookups stop agreeing. The weapon-count check in the equipment menu gets the same treatment with a named limit in place of 3.

A test should pin down that nothing changes at a tile size of 32. A start tile at (StartX, StartY) should still give pixel coordinates of StartX * 32 and StartY * 32. For playerX = 70, xIterator should still be -38. A player at pixel 100 should still map to tile 3 in GetMiddleX. IsEntityAt should still report the player's own tile, and the goal rectangle and player rectangle should come out the same as before.